Under Mono, connection-string settings in My.Settings ignore the entries in the .exe.config's connectionStrings section and keep their compiled defaults. Editing the config has no effect on which database the application uses. Connection strings should take the configured value, as they do on .NET.

The SettingsLoaded handler in MySettings already works around one gap in Mono's provider. It reads the userSettings section named after GetType(MySettings).FullName as a ClientSettingsSection and, for each SettingElement, pushes the .exe.config value into any user setting still at its default. Connection-string settings are not user settings, though. Visual Studio writes them into connectionStrings under the name "<full type name>.<setting name>", and Mono's provider apparently never reads them there, so they stay at their defaults.

I'll loop over Me.PropertyValues at the start of the handler and look each name up in ConfigurationManager.ConnectionStrings with that qualified key. When an entry exists, its ConnectionString goes into PropertyValue. This has to come before the userSettings early return, because a config with no userSettings section would otherwise skip it. Settings with no matching entry keep their value. I'm not checking whether a value is still at its default here, since connectionStrings is the only place those values come from anyway. On .NET the assignment probably just writes the same value again. A test should load a config that has a connectionStrings entry and no userSettings section, and confirm the setting takes the configured string.